In the reef overview scene, OverrideValue depth markers always display their depth in metres, even when the user has chosen a different distance unit. Other depth readings respect the user's setting. Override markers should show their depth in the user's chosen unit too, so the overview reads consistently.

Right now, when a marker's tag is "OverrideValue", currentDepthMeter is set to int.Parse(marker.name) * 0.01f. A marker named 1250 therefore gives 12.5, a value in metres. No unit conversion happens, so a user set to feet sees a metre figure on that marker. The OceanReader branch probably already goes through a conversion. Its code needs a look so I can match how it handles globalUnit and localUnit. The simplest fix is to run the parsed value through UnitUtil.ConvertUnit(globalUnit, localUnit, value, -1). I keep the parse and the hundredths scaling as they are, and I update the comment to say the name is in hundredths of a metre.

ConvertUnit now takes a fourth argument. In UI_Scale it is passed as 1, to match the one decimal that label shows. Here I pass -1. What -1 means to ConvertUnit still needs checking, and so do the other callers. A non-numeric marker name still makes int.Parse throw. A test should switch the distance unit to feet, open the reef, and check the text of the override marker (for example "950") against the converted value rather than 9.5 metres.